The house detail record stores shower, bathroom and house volumes and their air exchange rates as decimal. The rest of the calculation work expects floating-point values, so values have to be converted back and forth. These fields should be stored as double so the model fits the calculation code directly.

Right now the six measurement properties on the house detail model, VolumeShower, VolumeBathroom, VolumeHouse and the three AirExchangeRate properties, are all typed decimal. Volumes and air exchange rates are physical quantities that probably feed exposure or concentration formulas, and those most likely use double and Math functions. Keeping decimal forces casts wherever the model meets that code. Changing the model to double is simpler than changing the formula code to decimal, because decimal has no native Math.Exp or Math.Pow. The key, CreatedDate and other fields keep their types.

Other parts still need a look. DTOs, mapping code and any services that assign these properties are probably still typed decimal and will no longer compile. The EF Core mapping will change the column type, so a migration is needed, and I should check whether any column precision was set through the fluent API. Existing stored values should convert without problems, though double may show small rounding differences. A test should save a house detail with fractional volumes and rates, read it back, and check the values match within a tolerance.